The helper that returns the application's directory only recognises backslashes. On Linux or macOS, where the entry assembly path uses forward slashes, it returns the full executable path instead of its folder. Anything that resolves files relative to that directory then breaks off Windows.

Right now the method takes the entry assembly's Location and calls LastIndexOf('\\'). It cuts there only when the index is greater than zero. A Unix path such as /opt/app/tool.exe has no backslash, so nPos is -1 and the whole path comes back with the file name still attached. I'm switching to LastIndexOfAny over both '\\' and '/'. That covers native Unix paths and mixed-separator strings without any platform check. I could use Path.GetDirectoryName instead, but it would change the current behaviour: the rule that a separator at index 0, or no separator at all, returns the input unchanged. A root-level executable like /tool.exe still comes back unchanged, as before. The comment needs updating so it describes both separators.

Tests should cover a Windows path, a Unix path, a mixed path, and a path whose only separator sits at index 0. Callers that append a separator to the returned value probably assume a backslash, and that still needs a look.